The end depth computed for log curves is wrong. Operator precedence subtracts one from the product of sample rate and value count, when it should multiply the sample rate by the number of intervals. Curves therefore report incorrect depth ranges, which throws off depth-based queries. Both query paths need fixing.

The projection builds an object with Id, BoreholeId, StartDepth and EndDepth. It computes EndDepth as StartDepth plus the sample rate times ValuesCount, minus one. Multiplication binds tighter than subtraction, so the expression is really (rate * ValuesCount) - 1. The correct end depth for N evenly spaced samples is start + rate * (N - 1). With any rate other than 1 the current result is off, differing by one rate step less one unit. The same expression appears in the chunked branch, filtered by chunk.Contains(x.LogCurveNameId), and in the unfiltered branch, so I fix both the same way by wrapping ValuesCount - 1 in parentheses.

I keep the -1 fallback when DepthSampleRate is null, since I'm only fixing the grouping. A test should check that a curve with a start depth, a known rate and count gives start + rate*(count-1), through both branches. Note that ValuesCount of 0 gives a negative interval.